Stock draw detail rows show SaleAmount and RetailAmount rounded to whole units, so cents are lost when quantity times price is not a whole number. Amounts should keep two decimal places, with banker's rounding still applied at the cent.

RecalcRow multiplies NumberQuantity by SalePrice and RetailPrice and passes each product to decimal.Round with no digits argument. That rounds to zero decimals using banker's rounding, so every line amount loses its fractional part. Other places that set the same fields use Math.Round the same way, with no digits argument: the quantity-increment path and the new-row path. If I fix only RecalcRow, amounts will disagree depending on which path last touched the row. So I am giving all of these calls two decimals and leaving the rest unchanged. Both decimal.Round and Math.Round on decimal default to banker's rounding, so midpoints at the third decimal still round to the even cent. I am also updating the comments, whose examples describe whole-unit rounding.

Elsewhere, totals or grid display formats might assume integer amounts, so they probably need a look. A test should pin that 1.5 × 3.03 = 4.545 becomes 4.54, that 2.535 becomes 2.54, that 2.5 × 1.01 = 2.525 becomes 2.52, and that exact products like 2.5 × 1.00 stay 2.5 rather than 2. It should check that RecalcRow, the increment path and the add path give the same amount for the same row.